When the "SaveAssets_V1" schema or its Name element can't be found, validating a cost center's name crashes instead of working. If the schema doesn't supply a name rule, the name should simply count as valid, so editing cost centers keeps working.

Right now the constructor pulls the "SaveAssets_V1" schema through acmpSchemaService.GetSchema and chains null-conditional calls to get the Name element's validation predicate. Either lookup can return null, and then validateName is null. The lambda registered with propertyValidator for CostCenter.Name still calls validateName directly, so the first validation of the name throws a NullReferenceException. The existing comment already says the validator calls it without a check.

I'll keep the lookup as it is and guard the call itself. The lambda will invoke the predicate only if it exists and otherwise fall back to SchemaErrorCode.Ok. That feeds into the existing mapping, where Ok becomes a null (valid) result and any other code becomes a localized message. An alternative is to skip registering the validator when the predicate is missing. Guarding inside the lambda keeps registration unconditional and is the smaller change. I'll also update the comment to say a missing predicate means the name is treated as valid.

A test should build the view model with a schema service that returns null, set a name, and check that no exception occurs and no error is reported. A second test should cover a schema whose Name element is missing. A third should confirm that a real predicate returning a non-Ok code still produces a localized error.